When a store-credit or point entry is saved for a member without a store or registering employee, it goes in with those fields blank. The point and credit lists then have no store name or employee to show for it. New entries should carry the login store and the logged-in employee.

Before saving, the data layer's preparation step for a point entry only fills in SNO. When SNO is missing, empty or "0", it takes the next number scoped by Customer_CODE. Store_CODE and Reg_Employee on the POINT item are left as the caller set them, and the store-credit dialog probably sets neither. Because the lists show StoreName and EmployeeName next to FormatHDATE, a blank code leaves those columns empty.

I'll default both fields in the same step, right after the SNO fill. Store_CODE comes from VarObject.g_StoreInfo.m_LoginStore.Store_CODE and Reg_Employee from LoginEmployee.Instance.Employee_CODE. Each is set only when it is empty, so a value the caller supplied stays. Doing it here rather than in each dialog means every save path is covered. It does assume a login has happened, so a save with no login is worth a look. The model needs Store_CODE and Reg_Employee properties, and the list query has to resolve StoreName, EmployeeName and FormatHDATE. A test should add two credit entries for one member and check that each listed entry has a non-empty store name, employee name and formatted date.